Loading the LC pump and gradient trace into the QC model breaks on machines whose regional settings do not use a period as the decimal separator, such as German or French locales. There, values like retention time, pump pressures and flow rates either fail to parse or come out with the wrong magnitude, because the numbers are read according to the user's locale. The instrument writes these files the same way everywhere, so reading them should give the same values on every machine, whatever the system culture is.

The reader loop splits each line on tabs, finds each column by looking up its header name with Array.IndexOf, and converts the text with double.Parse or float.Parse. It fills nine lists: retention time, pressure, desired and real flow rate for pump A and pump B, gradient buffer B, and gradient flow rate. None of those parse calls is given a format provider, so they use the current culture, and the comment above them says so. The numbers in the trace file probably use a period for decimals. On a locale where the comma is the decimal separator and the period is a group separator, "12.5" can come back as 125 or fail to parse at all. That would quietly skew the QC plots, or stop the load altogether.

I plan to pass CultureInfo.InvariantCulture to every one of the nine parse calls and add the System.Globalization using. I could instead set the thread culture around the loop, but that is a hidden side effect on the caller and is easy to forget to restore. I could also use TryParse with a fallback, but that is more than this fix needs. If the files are always period-decimal, naming the culture at each call is the clearest way to show that. I also need to update the comment so it says invariant culture, since its statement that a missing header or a non-numeric field throws still holds.

For edge cases: a comma-decimal file would now fail, or be misread, on every machine instead of only some. I think that is fine if the instrument output is fixed, but I should check for any exporter that writes with the local culture. The default number styles still allow leading signs and exponents, so scientific notation parses the same way as before. Missing headers still give an index of -1, and then an out-of-range exception. I am not changing that here. Other readers in the project that call Parse without a culture probably have the same problem and should be looked at separately.

A test should load a small sample file while the current culture is set to something like de-DE. It should check that a value such as "12.5" ends up as 12.5 in Retentiontime and in PressurePumpA. It should then run again under en-US and confirm the arrays are identical.